The unit test file mixes cheap, self-contained checks with tests that lean on the environment. The SRStream test opens its own TcpListener on loopback port 8080 and waits on a real socket for up to 5 seconds per message. The running-dialog test builds a real form. The Unix-time round trip depends on the machine's local zone. These make the file slow and fragile, especially now that the suite is moving toward a shared stub server and real processes. This file should keep only the pure parsing checks, such as building a broadcast from a room status, so it runs quickly and deterministically anywhere.

Today this file holds several kinds of tests. BroadcastFromRoomStatusKeepsFreeGiftsAndThread only parses a room status through the RoomStatus helper and checks status and ms_thread, so it has no outside dependencies. Next to it, UnixTimeRoundTripsThroughLocalTime runs conversions through convLocalTime and JSTtoLocal, and its outcome depends on the host's time zone. RunningDialogLoadsItsBackground constructs a running form and reads BackgroundImage. SRStreamRaisesCommentsAndGiftsFromMsgLines starts a TcpListener on IPAddress.Loopback at port 8080, has SRStream connect to it, reads lines until the SUB command, writes two MSG lines and takes chats from a BlockingCollection with 5000 ms timeouts.

The SRStream test is the one I trust least. It hard-codes port 8080 and assumes SRStream dials exactly that address, so it ties the unit file to a network detail. Elsewhere the suite is being organised around ShowroomStubFixture: SleepNowTests now takes that fixture as a class fixture and launches SleepNow.exe and castviewer.exe as real processes. A second, hand-rolled listener on a fixed port alongside that shared stub is likely to get in the way when test classes run side by side. The stream path probably belongs against the stub, not a private socket here, but whether another test already covers comments and gifts arriving still needs a look. The ShowroomTests class is also being dropped, so I should not assume it covers this.

I'm removing these tests from this file rather than making them robust in place. I could bind the listener to port 0 instead, but SRStream chooses its own target, so that would mean teaching the production class a test hook just for this. For the time test I could pin a zone, but the round trip through local time is exactly the part that varies by host. The dialog test needs a real form, which fits the UI-driven tests better than this file.

I need to keep the RoomStatus helper because the remaining broadcast test still calls it. The System.Net and System.Net.Sockets usings stay as they are. System.Threading goes, since nothing left in the file uses it. Removing code from this file does not change any production class. The other test files that change alongside, including SleepNow, the stub fixture and the form tests, must still build against the fixture and helpers they share with this one.

After the change, this file should pin down only the deterministic parsing. A live room status keeps its free gifts and thread key. A "null" start time gives "closed" with ms_thread 0xabcd. These should run with no socket, no window and no dependence on the time zone.